In the find/replace window, the "remove selected" and "clear all" buttons for the pair list do nothing, so a wrong pair cannot be taken back out. Remove selected should drop the rows holding the selected cells. Clear all should empty the list after a yes/no question, and the total-words count should follow both actions. Also, when a pair uses a larger find or replace font (say 14), the row keeps its default height and Mono draws no text that does not fit, so the pair shows blank. Rows need to grow to fit their fonts.

Today removeSelectedWordsButton and clearWordsButton have no Click handler wired next to the other button hookups, so clicking them does nothing. I'll add two handlers. The remove handler collects the distinct OwningRow of every selected cell, so a row selected through several cells is removed once. It hides CellEditorPanel, which may still point at a removed row, and updates TotalWordsLabel from StringTable.GetText766() plus the row count. The clear handler asks with MsgBox only when the grid has rows, clears on Yes and hides the editor, and always refreshes the label. The question needs a new string entry.

The height problem comes from Mono's grid. It does not measure a row again when a cell font changes, whatever AutoSizeRowsMode says, so relying on auto-sizing won't work. Instead I'll set the height explicitly: the larger Font.Height of the find and replace cells' inherited styles plus a small margin, but never below RowTemplate.Height. I'll call this helper everywhere a row's fonts get set: when a pair is added, when the cell editor applies a change, and in the loop that restyles rows. Those are the places I know of. Other spots that change cell fonts still need a look.

Tests: extend the add-pair test to set FindFontSizeBox to 14, then check that the find cell's font size is 14 and the row height is at least that font's height. A new test adds two pairs, selects a cell in the second row, clicks remove and expects only "cat" left. Then it clicks clear under a ModalAnswer of Yes and expects the dialog once, an empty grid and the label reading 0.